Two local variable names in the multiple-printers window mislead readers. The grid holding the total and the "Dividir igualmente" button is called "rodape" (footer), but it is not the window's footer. The list combining the available printers with the row's own printer is called just "com". Rename both so they say what they hold, with no change in behaviour.

In the layout code, a Grid with a top margin of 6 holds `_total` on the left and a right-aligned "Dividir igualmente" link button. It is added to `raiz` right after `faixaCaixa`, and further content probably follows when `_itens.Count > 1`. Calling it `rodape` suggests it closes the window, which it does not. What it holds is the total's row, so `linhaDoTotal` fits. I'll change the declaration and its three uses (the two `Children.Add` calls and the add to `raiz`) together and leave the margin and alignment alone.

In the per-row printer setup, when `impressoras.SelectedItem` is null, the code builds a list from `_impressoras` plus `linha.PrinterName`. It uses that list as the ItemsSource and then selects the row's printer. The name `com` ("with") trails off. `comADaLinha` ("with the row's one") says the list is the known printers plus the one from this row. Both renames are purely local, so nothing outside these methods changes. The existing UI behaviour is the check, and a build confirms no reference was missed.